When a user types the number of minutes by hand and confirms, then edits the minutes and confirms again, the monitoring keeps the first value. Each confirm should take the minutes currently entered, so that corrections are respected and monitoring runs with the intended duration.

On confirm, the handler converts minutes to seconds only when CreateMonitoringConf.Time has no value and ViewModel.MonitoringMinute is not 0. After the first confirm, Time is set. Any later confirm skips the conversion, and the stale duration survives. That is fine when the duration comes from a fixed choice, but with manual entry (ViewModel.ViewInsertTime) the field can change between confirms.

I'll clear Time to null just before that check, and only when ViewInsertTime is true. The existing guard then recomputes from the current minutes. I'm not dropping the HasValue guard for every path, because in the other modes Time is probably set somewhere else and must not be overwritten. There is one edge case. If the user clears the field to 0, Time stays null, so whatever validation follows needs checking to confirm it rejects a missing duration. A test should type 15 and confirm, giving 900, then change the value to 10 and confirm, and expect 600.